At startup only the custom data folder under roaming AppData is created. The layout and auto-save folders may not exist on a fresh install, so saving a layout or auto-saving can fail. Both folders should exist before anything reads from or writes to them.

Right now the constructor checks whether AppData plus the "CustomDataPath" setting exists and creates it if it doesn't. The comment there says later code can assume the folder exists. Nothing in this constructor does the same for the "LayoutPath" and "AutoSavePath" settings. Code that writes layouts or auto-saves into those folders probably expects them to be present, and on a clean profile it will likely fail. I'll extend the startup step to create those two folders as well and update the comment to match.

For these two I don't need the Exists check. Directory.CreateDirectory does nothing when the folder is already there, and it creates any missing parents, so it still works if a path is nested under the custom data folder. A short loop over the two setting names keeps the code small. I'll leave the existing CustomDataPath check alone. A test should start from an empty AppData, run the constructor, and assert that both folders exist. It should also confirm that a second startup, with the folders already in place, runs without error.